Projectiles always drift along the world's x-axis, whatever way they face, so they leave their towers sideways, miss targets, and never circle while waiting for one. They should travel in the direction they point, so shots actually reach creeps.

Each frame the projectile turns, either by rotating about `transform.forward` at `maxTurnRate` when `targetObj` is gone, or, probably, by being aimed at its target. But every move then calls `transform.Translate(..., 0, 0, Space.World)`. That pushes it along world +x, so its heading has no effect on where it goes. The clamp `speedThisFrame = Mathf.Min(d, speedThisFrame)` is meant to stop it just short of the target, using `d` as the distance minus 0.125 for the target's radius. That clamp only makes sense if the step actually heads toward the target, and today it doesn't.

The fix is to translate in `Space.Self`, so the step follows the projectile's local x axis, which is the axis its rotation turns. I could instead compute `transform.right * speed` and keep world space. That gives the same motion, but it adds a line at every call for no gain, so I'll change all three calls: the targetless circle, the clamped approach and the plain forward step. The off-camera cleanup that follows the movement stays as it is.

A test should fire at a creep and check that the projectile's displacement matches its z-angle. It should also check that the projectile stops short of the target instead of overshooting it. And it should check that a targetless projectile curves rather than sliding right.